The spreadsheet name entity's Name and Value properties are not bound to the ISpreadSheetName members they correspond to. Code that works with spreadsheet names only through that interface cannot read or set them on this entity. They need to be explicitly wired to the interface so interface-based access works.

RndvSpreadSheetOpName already ties SS_ID to ISpreadSheetName.Ss_Id. Name and Value, though, are plain public properties with no Implements clause. VB.NET does not match interface members by name. If ISpreadSheetName declares Name and VALUE, this class either fails to satisfy the interface or forces callers to cast to the concrete type. The fix is to add Implements ISpreadSheetName.Name to Name and Implements ISpreadSheetName.VALUE to Value. Value is a single string property that holds any value as text, so it maps directly onto the interface member with no conversion.

The same pattern is being applied to the language and auditable entities. There, VALUE and ParentEntity are being bound to the interface that actually declares them. Other classes implementing ISpreadSheetName probably need the same treatment, and I still need to check that. A test should set Name and Value through an ISpreadSheetName reference and confirm that the concrete properties reflect the change, and the reverse.